In the V15 upgrade code, the class that describes a slave from the new configuration is named SlaveData2. The name says nothing about what the class holds, and it reads like a stray copy of SlaveData. It should get a descriptive name so the upgrade code is easier to follow.

SlaveData2 wraps an EcSlave from the new configuration together with the unique slave id passed in by the caller. Its own doc comment calls it the class "to compare slave from new configuration". CheckSlavesForMissingConfigChanges takes a list of these and pairs them with the old SlaveData list. It requires equal counts, sorts both by unique id through the static Comparison methods, and then matches them element by element. The numeric suffix hides the old/new roles, so I am renaming the class to NewConfigSlaveData.

This is purely a rename. Equals and Comparison keep their bodies and only change their parameter types, while Create changes its return type and the type it constructs. CheckSlavesForMissingConfigChanges needs its parameter type and its Sort call updated. I still need to search the whole project for other uses of SlaveData2, such as the callers that build the list, and fix them too. No behaviour changes, so the existing tests for this upgrade path should pass untouched, as long as everything compiles.